The dual-wield checks in the player class test the profession against a bare literal 2, so it is unclear which profession wields two weapons. Other screens are dropping such literals in favour of named professions. These checks should name the profession too, with unchanged behaviour.

Two places in UEPlayer decide dual-wielding with a raw number. The weapon-loaded check returns RightweaponLoaded alone unless Profession is 2, in which case both hangers must be loaded. The attacher check returns null != right unless Profession is 2, because only that profession gets a left-hand attacher. The comments repeat "profession 2" and never say which class that is. A renumbering would silently break both checks, and a reader cannot tie this code to the profession names used elsewhere.

I'll compare against the player definition's profession enum value, cast to int because Profession is compared as an integer. Other files use DataDef constants, but keeping UEPlayer on its own UEPlayerDef type seems cleaner. I still need to confirm that PP_OPTICS really equals 2 and means the same class as DataDef.PROF_DEMON, which the other files map to 2. Otherwise the dual-wield rule moves to another class. A test should pin down that this profession needs both hands loaded and a left attacher, and that every other profession depends only on the right hand.